The new friendship and chat tests need a second user in the current tenant, such as "maria", who can befriend and message the admin. The shared test base only logs the admin in, so today every test would have to insert a valid user by hand. Each test should be able to get such a user in one call.

The test base already sets AbpSession.UserId to the tenant admin and offers UsingDbContext to run work against the test database. It has no way to make another user, though. The friendship tests and the chat tests both need a counterpart with a known id. I want one protected helper on the base class that takes a user name and returns the new user's id. Putting it there means each test class does not repeat the same entity setup.

The helper adds a User under AbpSession.TenantId and calls SaveChanges inside UsingDbContext, so the id exists when it returns. It fills UserName, NormalizedUserName (the upper-invariant name), Name, Surname and an EmailAddress built from the user name. Lookups such as the friendship request by user name probably match on the normalized name, so that value has to be right. The tests should pin down that a request by name resolves to the id this helper returns.